The Android database upgrade service no longer builds against DbUp 6. That version renamed the upgrade-log callbacks and added trace, debug and exception-taking callbacks, and the service's explicit IUpgradeLog implementation still uses the old names. DbUp's messages during a database upgrade, including its exception details, should keep reaching the app's existing logger. A failed upgrade should still be logged and reported as false, never thrown.

The service implements IUpgradeLog explicitly with WriteError, WriteInformation and WriteWarning, and each forwards to the matching _logger method. The catch block in the upgrade path also calls WriteError through the interface cast. It logs the exception text and returns false. DbUp 6 names these members LogError, LogInformation and LogWarning, and it adds LogTrace, LogDebug and an overload of LogError that takes an Exception. So I rename the three existing members, update the call in the catch block, and implement the three new ones.

Our logger only has error, information and warning writers, and it has no trace or debug level. So I send trace and debug to WriteInformation and keep the logger interface as it is. For the exception overload I write the formatted message first, then the exception through a plain "{0}" format, which keeps the stack trace in the log. Format strings pass straight through, so the logger probably still fills them with string.Format before writing. A test should check that a failing upgrade still returns false with an error logged, and that each new callback reaches the right logger method.